The test feed server builds the package file name at the start of every request, even for `.nupkg` downloads that never use it. The name should be produced only where the release listing needs it, so the request loop stays simpler and easier to read. Served output must not change.

Right now the loop in `FeedServer` awaits a context, increments `Requests`, and then builds `fileName` from `Version` before checking whether the path ends with ".nupkg". That value is only read where the release entry sets `FileName`, next to `PackageId`, `Version`, `Type = "Full"`, the hashes of `Package` and `Size`. For a package download the string is built and then thrown away. It also sits apart from its only use, which makes the request handling harder to follow.

I'll drop the local and build `App-{Version}-full.nupkg` directly in the `FileName` initializer. A helper property would keep the format in one place, but it has only one caller, so inlining is clearer. `Version` is still read inside the same request while the entry is built, so the name stays the same. No other file needs to change. A test should check that the feed's `FileName` is still `App-{Version}-full.nupkg` for the current version, that the listed hashes and size still match `Package`, and that fetching the `.nupkg` still works and increments `Requests`.